Some methods in the position fixer form use local names that are cryptic or misleading. The recording-date regexes are called datesInMonNames and datesInNumerals, yet both match purely numeric dates and differ only in field order. Their matches are matched1 and matched2. The recording-folder checks keep lower-cased file names in `l` and base names in `bu`. This makes the folder-detection and date-extraction rules hard to review. I want descriptive names throughout these spots, as part of a wider naming cleanup, with no change at all in which folders are detected or which dates are read.

The date extraction runs each recording folder through PrepareForDateFromPath. It first tries a greedy regex for a yyyy-MM-dd run and parses the capture with DateTime.ParseExact. If that fails, it tries a dd-MM-yyyy run and accepts it only when DateTime.TryParseExact succeeds. The names hide this. "MonNames" suggests month names, which neither pattern contains, and "Numerals" fits both patterns equally. I will name the regexes after the field order, yearFirstDates and dayFirstDates, and name the matches yearFirstMatch and dayFirstMatch, so the order of attempts matches the order of the names.

The folder check lower-cases every file name into `l`. It returns true if index.hrs or frames.xml is present. It then derives base names into `bu` and returns true if any base name has a matching .idx file, or if a base name has both a .pgr and an .xml file. A second method does the same pgr/xml pairing when HasFramesXml is false. In both places I will use fileNames and baseNames. The existing comment already explains the lower-casing and the .idx and .pgr/.xml rules, and it will read more directly once the variables carry those meanings.

The check recomputes the base-name list a second time, with the same expression, before the pgr/xml loop. That is redundant, since nothing changes `fileNames` in between. Both methods also duplicate the file listing, and a shared helper would be the obvious consolidation. I am keeping this pass to renames only, so anyone reviewing it can confirm by inspection that behaviour is identical. Extracting a helper or dropping the recompute can happen separately. In ConstructJob, the temporary `ret` exists only to be returned, so returning the initializer directly is equally trivial and fits the same cleanup.

For edge cases, the new names must not collide with anything already in scope in these methods. The lambdas use `x` for FileInfo, and the outer foreach also uses `x` for folder paths, but these are separate methods or separate scopes, so nothing shadows differently. The case handling stays exactly as it is, because the ToLowerInvariant call and the lower-case literals are untouched. The behaviour where ParseExact would throw on an out-of-range year-first capture is carried over unchanged. That probably deserves its own look rather than being folded into a rename.

The same sweep probably touches other parts of the project. These include a directory-node constructor parameter, tree-building locals, a magic image index, and IL-generator and attribute-builder locals in the pipeline builder. Those are independent of this file. I still need to confirm that no generated designer code or reflection refers to these local names, which locals normally never are.

Tests should pin down the current behaviour so the rename is provably neutral. A folder with a yyyy-MM-dd date should yield that date. A folder with only dd-MM-yyyy should yield the day-first date. An invalid day-first date such as an impossible day should be skipped. When both patterns appear, the year-first one should win. Folder detection should accept index.hrs, frames.xml, a lone .idx file, and a matching .pgr/.xml pair in any letter case. It should reject a .pgr file without its .xml. ConstructJob should still carry the selected algorithm, the RegenerateFramesXml setting, and the build file.